When no backup settings have been saved yet, the fallback values live as an unlabeled row of positional arguments inside the store. Anyone adding or changing a setting must keep that row in step by hand. The defaults should be defined once, alongside the settings themselves, and behave exactly as before.

ReadSettings passes Read a fallback built as BackupSettings(false, null, null, 30, 30, false). That is probably what callers get when nothing has been saved yet. Nothing names which 30 is which, and any new field on BackupSettings breaks this call or quietly takes the wrong slot. I want the record to own its defaults so the store can just construct BackupSettings() with no arguments. That means changing the BackupSettings declaration so every parameter has a default, in the same order and with the same values as the current literal. I prefer this to a named static default in the store, because the store would still be the one knowing what the values are. Other call sites that build BackupSettings positionally still need a look, to confirm they keep compiling and mean the same thing.

A test should check that ReadSettings, with no settings file present, still yields false, null, null, 30, 30 and false for the corresponding properties. That pins down that moving the defaults changes nothing. While I'm in the file, the key-reading method stores the bytes in a local only to return it, so I'll return File.ReadAllBytes(KeyPath) directly. Behaviour there stays the same.